In the med-pass warning dialog, a medication whose name runs to two lines gets cut off. Only the first line shows, because the title row has a fixed height that is shorter than two lines of Mono's font. Nurses need to see the full order name when the dialog warns them about dose timing. The title should show every line of the name, and short names should keep their current look.

Today the second row of pnlMain is an absolute 32-pixel row, and lblOrderTitle sits in it with a fixed size of 458 by 32. It uses a 10-point bold Microsoft Sans Serif font. Under Mono that font is tall enough that two wrapped lines don't fit in 32 pixels, so the label draws only the first line. The other text rows are already auto-sized. The title row is simply one of the rows left fixed.

I'll make that row an auto-sized RowStyle and set lblOrderTitle to AutoSize. I'll also give it a MinimumSize of (0, 32), so a one-line title still takes the same 32 pixels and the layout doesn't shrink. I could raise the absolute height instead, but that only moves the problem to three-line names and leaves a gap under short ones. I still need to check how an AutoSize label wraps inside the table cell. It probably depends on the column width and the label's anchoring, which I haven't confirmed.

The test should set a long stock-item description and open the warning. It should then check that the label height is at least the TextRenderer-measured height of the text wrapped to the label's width, and that the full name is what shows.